When two grids in the app use filter-textbox columns bound to the same property names, typing a filter in one grid shows up in the other, and clearing the filter on one grid wipes out the other's filter text as well. Each grid should keep its own filters, so that clearing one leaves the other untouched. A header cell that is moved to another grid also keeps reacting to the old grid's scroll and mouse events. Separately, filtering loses the horizontal scroll position when the first visible column happens to be fully shown.

Today the header cell stores filter text in a single static Dictionary<string, string> named filters, keyed by the column's DataPropertyName. Because it is static, every cell in every grid shares it. Painting reads it to decide which text to draw, and the removal path that takes a dataGridView and its bindingSource calls filters.Clear(). So a second grid with a "producentName" column shows the first grid's text, and clearing the second grid empties the first grid's dictionary too. The key is the property name alone, with no notion of which grid it belongs to.

I want one dictionary per grid. A Dictionary<DataGridView, ...> would keep every grid alive for the life of the process, so I'll use a ConditionalWeakTable keyed by the DataGridView, which drops an entry once its grid is collected. A private filters property returns GetOrCreateValue(this.DataGridView), so the existing reads and writes keep the same name. The removal path works from the grid it is given rather than from a cell, probably in a static context, so it looks the table up with dataGridView directly and clears only that grid's entry. One edge case: GetOrCreateValue throws on a null key, so the property may only be read while the cell is attached to a grid. Painting and editing only happen then, but I should check that nothing reads filters from a detached cell.

OnDataGridViewChanged returns early when DataGridView is null and otherwise subscribes to Scroll and MouseDown, but it never unsubscribes. A cell moved to another grid or removed from one keeps its handlers on the old grid, and that grid keeps the cell alive. By the time the event fires, this.DataGridView already points to the new grid or to null, so I'll remember the grid I subscribed to in a field. On a change I unsubscribe from that grid if there is one, then subscribe to the new grid if it is not null.

In the filter-apply code, the scroll offset is saved only when FirstDisplayedScrollingColumnHiddenWidth > 0. When the grid is scrolled so that a column edge lines up exactly with the left side, that hidden width is zero while HorizontalScrollingOffset is not, so the grid jumps back to the left after filtering. The right test is HorizontalScrollingOffset > 0 itself, and the comment needs to say so.

Two smaller things. The mouse-down path ends with ShowTextBox(rect) and then calls base.OnMouseDown(e). Once the text box is open I don't want the base header handling to run as well, since it probably does the normal header-click work over the click that just opened the box, so I'll drop that call. The classic painting branch also creates a SolidBrush for white on every paint, and another for black whenever a filter is shown, and never disposes them. The stock Brushes.White and Brushes.Black do the same job and need no disposal. The comment about the "shared dictionary" becomes "the grid's dictionary".

The test should type a filter such as "o" into the producer column of the catalog grid, then build a second grid with an auto-filter column on the same DataPropertyName over a copy of the table, show it, and call RemoveFilter on the second grid. Clicking the first grid's header should still show a text box holding "o". To reuse the header-clicking part without typing, I'll split the existing Wpisz helper into one that clicks and returns the text box, and one that also types.